The Gallavia aided REM sub-operation no longer fits the Speechmap library it talks to or the rest of the auto real-ear code. The mode interface it uses has moved out of the air-conduction namespace, the test-number list on the Speechmap configuration is now spelled differently, and the calls that run a measurement or cancel a test no longer compile cleanly. Separately, an MPO sweep is marked by leaving its input level as "none", which is not a meaningful category for a maximum-output sweep. The sub-operation should build again and still pick the "mpo" stimulus for MPO sweeps, with the sweep marked as a maximum-level measurement.

Right now the sub-operation aliases IGallaviaSpeechmapMode to Gallavia.Speechmap.AirConduction.IMode and reads tests from Tool.SpeechmapConfigurations.testNumbers. The Speechmap types it depends on no longer match that, so I point the alias at Gallavia.Speechmap.IMode and use testnumbers. The lookup keeps matching on TestNumber formatted with the invariant culture, and First still throws if no test has that key. Since Tool.ModeOnEar is typed through the alias, I probably need to check that the tool's property was moved to the same interface.

The MPO constructor sets Level to InputLevelCategory.None, and OnStart uses "Level == None" as the signal to choose the "mpo" stimulus rather than Tool.Stimulus. None reads like "unset", so any path that forgot to set a level would quietly run an MPO sweep. Changing the marker to InputLevelCategory.Max states what the sweep is, and I update the constructor, its summary comment and the stimulus check together. Adding a separate boolean for MPO would also work, but Level is already the field OnStart branches on, and a second flag could drift out of step with it. The catch is that Max now means "MPO" here. Any other constructor or caller that maps a regular level to Max would select the mpo stimulus by mistake, and other code that still tests for None to detect MPO would break. Both need a look.

For ExecuteSynchronousCommand I give the result type explicitly: IMeasurementResults for the measurement and bool for cancelTest. The aided operation's SetConfiguration call gets the same bool argument. The compiler probably can no longer infer the type from the lambdas, so naming it is the smallest fix and makes the expected result plain at each call site. I use the global:: qualifier for IMeasurementResults because the enclosing namespace ends in Gallavia and would otherwise shadow the library's root. The stop path stays inside its existing try block.

A test should check three things. The MPO constructor leaves Level as Max and InputLevel as the sweep level. OnStart then picks the stimulus keyed "mpo", ignoring case, while a regular level picks Tool.Stimulus. And the test is found by the invariant-formatted TestNumber in testnumbers.